The Unix timestamp helpers in this view, and the matching copies elsewhere in the project, do not give true Unix seconds for every date. They take the local-time offset in force at 1 January 1970, not the one in force at the date being converted. Dates under daylight saving time, or after a zone's offset changed, can come out off by the offset difference. Converting a timestamp back can fail the same way. All of these helpers should agree with true Unix time, so that values sent to and read from outside services line up.

Right now the seconds helper builds its epoch with TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)) and subtracts it from the given local time. GetDateTime adds ticks to that same local epoch. That only works when the zone's offset on the target date equals its offset on 1 January 1970. Across daylight saving, or after a historical offset change, the result is probably out by the difference. The comment here is also misleading when it says the count runs from local midnight. TimeZone is the obsolete API in any case. My fix is to anchor on an explicit UTC epoch, DateTimeKind.Utc, and call time.ToUniversalTime() before subtracting. The reverse direction adds to the UTC epoch and calls ToLocalTime() at the end. As a result, callers still get a DateTime of Local kind, as they did before. I'd rather do it this way than patch the offset by hand, since the runtime then picks the right offset for each instant.

Some behaviour stays the same. The DateTime.MinValue early return still gives "". The long.Parse of timeStamp plus "0000000" still throws on non-numeric input. One point to remember: ToUniversalTime treats Unspecified values as local, which matches how callers use these helpers. The same pattern is copied into several other helpers, including ConvertDateTimeInt, GetDateTime(long) and GetTime, so they all need the same change for consistency. Tests should check three things. A fixed UTC instant should give its known Unix value. A summer-time date in a daylight-saving zone should convert correctly. A round trip through both helpers should return the original instant.